In the first level, a thrown bat passes through crates and hits nothing there. There is also no wall to the west that reacts to a hard throw. The bat should break a crate it flies into. Past the crate there should be a wall whose charge blows up when a hard hit lights its fuse, and the crate's debris should raise dust where it strikes that wall. The player should then be able to pick the bat up again beside the wall.

The level setup wires each enemy's fists and sight. For the second level (i == 1) it also places the world objects. There is nothing on the west side, so I'm adding a call to a new WestWall(level, i) right after that. The new method returns early unless i is 0, so it runs once. It builds the wall with its CollisionTrigger, the charge with its fuse, and a crate that spawns debris when destroyed.

For the bat to break the crate, its mesh needs a Debris component that targets the TargetableDestructible layer. If that component were live all the time, the bat would break things while it sits in the player's hand. So I add it disabled and expect the throw path to switch it on. That still needs a look. The throw-wall test should pin down the whole chain. The crate is gone and its debris rests at the wall face near x -5.5, with dust playing. The charge is replaced by the blast at its position. The player stands near the wall holding the Bat again, and no BatMesh debris is left in the level. The throw-guard test checks that the thrown bat kills the guard and flies on with CanDamage false.